The 3D view tests each keep their own copy of a "view under the user's mouse": one private version in the view tests and a different private one in the tool tests. They disagree. One moves the camera to the room centre when it is built, the other needs a separate call. Screen points are worked out in more than one place, and context-menu clicks are done three different ways. I want one test view that every test file shares, with the same size, camera placement, pixel projection and right-click menu handling. The tests should then read alike and cannot quietly drift apart.

Today the view tests define a private `ViewUnderHand` that only adds `Press`, `Drag` and `Release` on top of `PickableView`. Every test sets `Size = new Size(800, 600)` on it by hand, and one also sets `Visible = false`. Two private static helpers sit beside it. `LookFromRoomCentre` applies a `CenterViewpoint` for the current room to the camera. `PixelOf` projects a `Point3D` at 800 by 600 and truncates to ints. The tool tests have their own private `ViewUnderHand`. It places the camera in its constructor and has a `RightClickAt` that truncates the projected pixel, hides the view, sends mouse down and up, and then asks `ToolTests.PreparedMenuItem` for the item. In the view tests, the door test presses and releases the right button itself and then calls `PreparedMenuItem`. The floor-conversion test goes through a `ToolTests.ViewUnderHand` with `ContextMenuClick` and a caption.

So the same idea is written several times, and the copies have already drifted. Some move the camera on construction and some do not. Projection is repeated, and menu items are found by caption in one place and by name in others. A fix to one copy does not reach the others.

I'll pull this into one internal `ViewUnderHand` that every test file can use. Its constructor only sets the 800 by 600 size. It does not move the camera, because tests such as the wall-click ones build the main form first and only then place the camera. Placing it in the constructor would hide that order. `LookFromRoomCentre` and `PixelOf` become public static members, so the existing calls only need the class prefix. `PixelOf` will round rather than truncate, so a point lands on its nearest pixel. `RightClickAt` moves in as well. It hides the view only while it picks and then puts `Visible` back, so callers no longer have to create the view hidden. It finds the item by name, so the floor test switches from the "Plumbing" caption to `m_menuItemConvertRegionToPlumbing`. I'll also add small helpers for the add-element-and-update sequence and for plain clicks and drags at 3D points, since the tool tests repeat those steps.

Edge cases: rounding can move a target by one pixel compared with truncation. The chosen points sit well inside walls, floors and the door's neighbourhood, so picks should not change. The door test used to keep its view hidden for the whole test; now only the right-click is done hidden. Its timer-driven dialog edit still starts before the menu click, as before. Tool tests that relied on the constructor moving the camera must now call `LookFromRoomCentre` themselves, or they will look from wherever the camera was left.

Other changes follow from this. The tool tests lose their private class along with the `System.Reflection` and `Priteza.Framework.ModuleCommunications` usings it needed. They gain explicit `LookFromRoomCentre` calls and use the new add helper instead of the invalidate-and-update lines. The view tests drop their nested class, the two helpers and the `Priteza.Datamodel.Viewpoints` using. Whether `ToolTests.PreparedMenuItem` is still used anywhere afterwards needs a look.

No new behaviour is under test here. The existing view and tool tests are the check. Picking a region at a wall pixel, wall highlighting, 3D tiles, converting the floor tile to plumbing, and moving the door through its properties dialog should all pass unchanged on the shared view. If one fails, that points to the camera call or the rounding.